During logout, the code after stopping the heartbeat timer and clearing the stored online user can run on a background thread. That leaves UI-bound state such as App.UserInfo, and what follows, touched off the UI thread. The logout flow should continue on the UI thread after each await, so it behaves predictably.

Right now the logout path awaits HeartBeatViewModel.Instance.StopTimer(true) and OnlineUserInfoDB.DeleteAllRecordsAsync() with ConfigureAwait(false). After that first await the method may resume on a thread-pool thread. The code then sets App.UserInfo to null, clears PreferencesUtil.OnlineUserJsonStr, and reaches the page swap. The existing comment admits this and relies on InvokeOnMainThreadAsync for the swap only. Anything else in between that touches bindable or UI-observed state runs off the main thread, and that is fragile.

The simplest fix is to drop ConfigureAwait(false) on both awaits so the continuation returns to the captured UI context. The alternative would be wrapping more of the method in InvokeOnMainThreadAsync, and that spreads marshalling around. I'm keeping the InvokeOnMainThreadAsync call for the page swap, since it does no harm when already on the main thread, and updating the comment to match. One thing to check is whether StopTimer itself blocks on the UI thread in a way that could deadlock now that we resume there. A test should confirm that the code after each await runs on the main thread during logout.